Each client's letter PDF should be written to exactly the path that the request line records. Today the two paths are built separately from the same pieces, so a later edit to one format could quietly send files somewhere the request line does not name.

Right now the loop builds destPath in two steps: destinationZipFile plus a backslash, then the client BO ID, an underscore, the lowercased report output type and ".pdf". Separately it builds pdfPath with its own format string from destinationZipFile, item.CCLIENTBOID and the same output type. Today the two strings come out the same. But nothing ties them together, and the comment says destPath is what goes into the request line. If someone changes the naming in one place, for example the separator or the suffix, the exported file and the request line would silently disagree.

I'll drop the separate format and set pdfPath to destPath once destPath is final, with a short comment saying why. I won't rebuild destPath from pdfPath, because the request line is the contract the comments describe. The PDF export options and password handling that follow stay as they are. A test should check, for a given destinationZipFile, client ID and output type, that the written file's path equals the request-line path, for example "D:\run\1203_x.pdf".